A rate mapping can have no channel room code, as a Pegasus mapping of rate BAR with no room does. When restrictions or availability are exported for such a mapping, the message has a null InvTypeCode, and the export of those messages fails. The restriction never reaches the channel. Rate-only restrictions like these should be grouped, optimized and sent to the channel the same way as room-bound ones.

In both places that group availability and restriction messages before sending, the loop over DataToExport reads StatusApplicationControl.InvTypeCode and uses it as a Dictionary key. One is the loop that fills availOptimizationListRQ and the other sets _invCode. The existing comment already says that a null InvTypeCode makes the later Add throw. That is what happens when the mapping has no channel room. TryGetValue with a null key throws too. The rate plan already gets a similar fallback: a missing RatePlanCode becomes EMPTYRATE. The room code has no such fallback.

My fix is to turn a null InvTypeCode into string.Empty in both loops. An empty string is a legal key, and every room-less entry then lands in one group. I could add a named placeholder like EMPTYRATE, but I would rather not. The empty string probably gets written back into the outgoing message as the room code, and for a rate-only message the channel should see an empty or missing room. A made-up code is the wrong thing to send. I still need to check how the grouped key is turned back into the message, so that an empty InvTypeCode is written out properly and not as a literal value. I will update the comment to say that such entries group under the empty string. A test should seed a Pegasus mapping with no channel room and rate BAROTA, then export a MinLOS restriction. It should assert that exactly one StatusApplicationControl is sent with RatePlanCode "BAROTA", and that the export is recorded as sent.